The product-name link always opens the ordinary product details page ("productDetails"), even for products sold as a group purchase, a package or a panic-buying offer. Those products have their own details pages, so buyers who follow the link from a listing land on the wrong page and miss the special pricing and terms. The link should open the details page that matches how the product is sold. Ordinary products should keep linking as they do now.

Right now `ProductNavigationDetails.Render` builds its href from one fixed url name, "productDetails", formatted with `ProductId`, and opens it in a new window. The control has no idea how the product is sold, so it cannot choose anything else. The fix is to give it a way to know the sale type. I'll add an `AuctionType` property stored in ViewState, following the pattern the control probably already uses for `ProductId`. When the value is unset it returns `AuctionType.Common`, so every existing page that never sets it still gets "productDetails".

In `Render` a switch picks the url name: "groupPurchaseDetails" for GroupPurchase, "PackageSalesDetails" for PackageSales, "panicBuyingDetails" for PanicBuying. Any other value falls back to "productDetails". The capitalised "PackageSalesDetails" is odd, and the key lookup may be case-sensitive, so I still need to confirm that exact name in the site's urls data. I also need to check that the other two entries exist and take a single product-id argument. I'm putting the choice in the control rather than making each page pass a url name, so the mapping lives in one place. Callers that list special sales still have to bind `AuctionType`; those templates probably need a follow-up look. A test should check that the href for each of the three special types resolves to its own page. It should also check that Common, an unset value, and any unlisted type all still yield the productDetails url, with the target staying "_blank".